Looking up an employee's registration for a targeted course plan they are not in the audience for fails with an error. Instead, it should return a result showing no registration (status -1) and no plan, so callers can tell the employee is not eligible.

The registration lookup sets RegistrationStatus to -1 when there is no registration entity. The rest of the DTO comes from the plan-for-employee lookup, and the code then sets dto.CoursePlan.Course.CoverPhotoFileURL without checking anything. When the employee is outside a targeted plan's sections, positions or levels, that lookup probably yields no plan. dto.CoursePlan is then null and the cover-photo line throws. The repo is also now narrowing targeted plans to the manager's own employees.

I'll make the cover-photo assignment null-conditional on CoursePlan. Since the right-hand side is only evaluated when the receiver is non-null, GetCourseCoverPhotoFileURL is skipped for outsiders. This is smaller than a separate if-block and keeps the existing flow. Course itself is still dereferenced, so I assume a non-null plan always carries its Course. A test should seed a section-targeted plan and check that a manager is offered only their in-audience employee. It should also check that an in-audience lookup returns the plan, and that an outsider gets RegistrationStatus -1 with a null CoursePlan.